The endless-mode goal for collecting a star while the slow item is active has no test coverage. A test should show that pressing the slow button and then picking up a star marks that mission as complete. That guards against regressions in how this mission type is credited.

The endless tests already check mission completion through `PlayerPrefsManager.Instance.GetTypeMissionComplete(type, index)`, and `Replace` lets me swap in a custom goal list for a given slot. Nothing yet covers `EndlessAct.CollectStarWithSlowItem`. This goal depends on two things at once: the slow effect being active, and a star being collected. That makes it easy to break without anyone noticing. No production code changes here; this is a test addition only.

In the test I start endless mode, put a single `CollectStarWithSlowItem` goal with amount 1 into slot (0, 4), and press `_slowButton`. I first assert the mission is not complete yet, so pressing the button alone does not count. Then I spawn a star, built with `Scenes.Pickup` using `Star` and `DestroyStar`, at the midpoint between `SpriteA` and `SpriteB`, so the player is probably sure to touch it. I advance one frame with `Host.Frame()` and assert the mission is now complete. One frame is probably enough for the collision, but that still needs a check if the test turns out flaky.